The shared utilities namespace has been renamed from BELDAVIKUtilities to DSMUtilities. Code still refers to the old name, so it no longer builds. Every reference in the spare parts view model and the other affected files must point at the new namespace so the solution compiles and runs as before.

Today the spare parts view model imports BELDAVIKUtilities. Its constructor also builds the ISparePartProcess proxy through the fully qualified BELDAVIKUtilities.Proxy.Current.Factory.CreateProxy. The shared library now exposes those types under DSMUtilities, so both the using directive and the qualified call must change. The fully qualified form means the using alone is not enough. A simple rename of each prefix is the smallest change. I prefer it to a namespace alias because an alias would keep the stale name alive.

The same rename touches other places: proxy creation in the leads helper, the ServicedDevices feature and a model; ReferenceData, StaticUtilities and Localization in the report builder; and TranslationSupport. In the leads file, the import of VALTEMEX.Core.ServiceAssignmentSerialization becomes an alias, probably to avoid a name clash, but that still needs a look. Behaviour should not change. I should search the rest of the project for any leftover BELDAVIKUtilities reference. A clean build is the main check, plus a smoke test that opening a serviced device still loads its spare parts through the proxy.